When a commission is entered on a deal after the sale has already been saved, the commissions-payable line on that vehicle never picks up the new amount. The expense side and the deal update, but the payable detail stays at zero, so the books don't balance. Entering a commission later should update the payable line the same way it does when the commission already existed.

UpdateCommissions runs three passes with one reused command and no transaction. The second pass writes the negated commission into VehicleSaleDetails for the CommissionsPayable ledger account. It only matches rows where Amount < 0. That works when a nonzero commission already sits on the payable line. But if the sale was saved before any commission was known, the payable line probably holds exactly 0. The filter then skips it, the UPDATE touches nothing, and the expense line ends up at the commission with no payable counterpart. The first pass already filters for non-negative amounts, so a zero expense line is reached there. Only the payable side misses.

I'll relax the second pass's filter to Amount <= 0 and update the summary and inline comments to describe the payable detail as non-positive. The sign-based filter is still what tells the two lines apart when both share a ledger account, so I'm keeping it rather than dropping it. The edge case is that a zero line could also match the first pass. The first pass will already have written a non-negative commission into it, though, so by the time the second pass runs only the real payable line is still at or below zero. The exception is a commission of zero, where both stay 0 anyway. A test should sell a vehicle with no commission, call UpdateCommissions with something like 1337.50, and check that the detail amounts come out as -1337.50 and 1337.50 with no message boxes shown.